In the page header/footer editor, the field buttons (page, pages, date, time, file, path) do not insert anything usable. At best they put a made-up placeholder into the text that the page header and footer drawing never recognise, so the printed page shows no page number, date or file name. Each button should insert the code that the header or footer actually replaces when it draws. Header and footer use different codes, so what is inserted must depend on which of the two is being edited.

Right now cmdX_CRLF_Click handles all six field buttons. It reads the field name with CStr(sender.[Object]), takes everything after the first five characters, and writes "A" & name & "A" into _TBX. sender is a Button, and I don't expect an "Object" member on it, so the late-bound call probably throws. The Catch then swallows the error and the click does nothing. Even if the name were read correctly, "APageA" is not a code that cPageHeader or cPageFooter replace. I'll read sender.Name instead, because the button names follow the "cmdX_" prefix pattern and Substring(5) leaves the field name.

The button names should not be turned into codes by string tricks, because the two targets use unrelated codes. The header uses &P, &GTP, &D, &N and &FN. The footer uses #Row#, #Page#, #Date#, plus time, path and file codes taken from the string table. So I'll add a small mapping function keyed on the field name, and a Friend flag on the dialog that says whether it is editing the footer. The header has no folder code, so Path maps to an empty string there and the button inserts nothing. An unknown name also gives an empty string. The caret moves forward by the length of the mapped code, not by the old placeholder's length. The code that opens this dialog for the footer has to set the flag. I still need to check every place it is opened, probably page setup.

A test should click each button in both modes and check the exact code inserted into the text box. Ideally it should also render a page and check that the header and footer text show a real page number and date, not the raw codes.